CoinApi still inherits its singleton behaviour from the older Aries base, while the code that calls it is being moved to the shared RenvaNix singleton. CoinApi should share that same singleton setup so every caller reaches one CoinApi, keeping coin balance refreshes reliable.

CoinApi currently derives from Aries.Common.SingletonMonoBehaviour<CoinApi>. The Gacha, PresentBox, MedalTrade and QuestOutBattle callers, plus LoginModel use and ConnectivityKeeper, are moving to RenvaNix.Core.Common.SingletonMonoBehaviour. Each closed generic type has its own static instance field. So if CoinApi registers itself in Awake through one base while callers read Instance through the other, the two lookups are tracked apart. The caller's lookup may then fall back to FindObjectOfType or build a fresh DontDestroyOnLoad object. That could split the pending-callback slots CoinApi keeps, and callbacks waiting on GetCoinFromGameLib could go missing. So I rebase CoinApi onto the RenvaNix class rather than qualifying callers back to the Aries one.

I write the base fully qualified, because with both namespaces imported the bare name is probably ambiguous. CoinApi's own Awake or OnDestroy, if it has them, still need a look. They must override the protected virtual members and call base so the instance is set and cleared. A test should check that Instance read from a caller returns the scene's CoinApi. It should also check that a second overlapping coin fetch is still dropped, as the class documents.